A hero head crashes or draws wrong in two cases. When the hero is at the top level of the exp table, there is no entry for the next level, so the exp bar cannot be computed. Heads at max level should show a full bar instead of breaking. Separately, the star ring sprite on the head shows one step too low.

Right now the head item looks up Cache.HeroExpList[info.level + 1] and divides info.exp by hexp.getExp. The comment on this even says the table must contain an entry for level + 1. That holds for every level except the last one. For a hero at the top level the lookup presumably returns null, and reading getExp fails. The lookup happens in two places: once when the head is shown, and again in the per-second refresh that animates exp gain. Both need the same guard. When hexp is null I want the bar full (fillAmount 1). I prefer this to clamping the level, because a hero at the cap has no next threshold to measure against, and a full bar says exactly that. I will rewrite the comment to describe the top-level case instead of stating it as a requirement. While I'm in here, I'll change starBox.spriteName to use star_step + 1, because the ring art is offset by one from the star art. star keeps its current name.

For the test, I'll make a hero sit at the top of the exp table, which is level 12 in the test data. I'll open the formation view and assert that the head's expLine.fillAmount is exactly 1 and that nothing throws.